The folder picker dialog has Up, Add and Refresh buttons, and the overlay's keyboard handling already invokes the Up button for Alt+U, but nothing in the dialog reacts to these buttons yet. The controls inside the overlay's input window have also been renamed, and this dialog still refers to the old names, so it no longer lines up with the overlay. Up should move the file view to the parent folder. Add should put the selected entries on the checked list. Refresh should reload the current folder.

Right now the dialog reaches into the overlay's transparentInputWindow through two names: fileView for the LogicNP file view and transparentControl for the control beside it. The constructor uses them to take window handles and to attach the ItemChecking, CurrentFolderChanged, KeyUp and ItemDblClick handlers. Every other method that walks Items or SelectedItems, or reads or sets CurrentFolder, uses them too. The overlay window now calls these controls FolderPickerFileView and FolderPickerShComboBox. The companion code has also moved to btnOK, btnCancel, checkBoxOption and viewStyleButton. So every fileView reference here has to become FolderPickerFileView and every transparentControl reference has to become FolderPickerShComboBox. That covers the constructor, the double-click and key handlers, the sync loop, check-all, uncheck-all, clear, Closing, and the locate-folder code that calls SetPath. It is a mechanical change with no change in behaviour, but I have to catch every site or the build fails.

The second part is behaviour the dialog lacks. The overlay code already invokes parent.upButton through a ButtonAutomationPeer on Alt+U. It also handles Alt+A, which probably targets an Add button. If the buttons have no click handlers, neither the mouse nor the shortcut does anything. I will give the dialog an Up handler that calls GoUp on the file view, an Add handler, and a Refresh handler. I still need to check that the XAML wires Click to these method names.

For Add I considered calling AddDeleteCheck directly for each selected item, the way the double-click path does for files. I prefer to set Checked to true on each selected item and let the existing fileView_ItemChecking handler update the list. That keeps a single route into the checked list, and the check marks in the view stay consistent with the list. An edge case still needs a look. If a selected item is already checked, I must make sure that setting Checked again does not run through ItemChecking in a way that removes it, because the name AddDeleteCheck suggests a toggle. I also need to confirm how the checking handler deals with files as opposed to folders.

For Refresh I could not be sure the file view exposes a dedicated reload call that keeps this dialog's state. I will assign CurrentFolder to itself instead. That should reload the listing and probably fire CurrentFolderChanged, and the existing handler then re-applies check marks from checkedDirectories. That handler returns early while checkedDirectories is null, so an early refresh only reloads the listing. I should confirm that assigning the same folder really triggers a reload and is not ignored as a no-op.

For Up, the locate code sets CurrentFolder and then calls SetPath on the combo box explicitly to keep the two in step. I need to check whether GoUp keeps the combo box in sync, maybe through the CurrentFolderChanged path, or whether Up needs the same explicit SetPath. I also need to see what GoUp does at a drive root or at the top of the shell namespace.

A test should pin down these points. The dialog builds against the renamed overlay controls. Up and Alt+U both move the view to the parent folder and the combo box follows. Add with a multi-selection puts each selected folder into the checked list exactly once and leaves already-checked items in place. Refresh keeps the same folder and re-applies the check marks for folders that are in the saved list.